With the animation type set to HD radar, the Hi-Def Radar settings page shows the HD radar opacity and speed, but the sliders change the morphing settings. Simply opening the page also seems to overwrite the saved morphing opacity. The page should show and keep the values its sliders actually write.

In `InitializeValues`, the slider values are seeded from the HDRadar settings when `AnimationType` is `CompositeRadar` or `HdRadar`. The check lists `HdRadar` twice, and the comment claims that MORPHING also takes this path, although it does not. Every other type loads the morphing settings, and those are the ones the sliders write. So for `HdRadar` the page shows `HDRadarOpacity`. Assigning `HDRadarOpacitySliderValue` then probably pushes that value into `MorphingOpacity` through the slider setter, which silently replaces the user's morphing value just by opening the page.

The fix is to narrow the branch to `CompositeRadar`, which is FLOW, and correct the comment. I am not changing what the setters write, because the other types already depend on them writing morphing. The duplicated term goes away along with the narrowing. A test should build the page with `HdRadar`, an `HDRadarOpacity` of 0.7 and a `MorphingOpacity` of 0.65. It should check that the slider reads 0.65 and that `MorphingOpacity` is still 0.65 after construction.